The settings page's export, import and reset-to-defaults actions are out of step with the reworked settings storage, which now keeps each app version's settings and gestures in its own folder under a data root. The page still calls the old storage names and still points at the old user config folder, so it no longer builds. Export should archive the current version's folder together with a version stamp, import should check that stamp before applying anything, and reset should reload the bundled defaults, including translated gesture names, just as it does today.

The page has three handlers that touch saved state. Export flushes gestures, settings and a version file into SettingsStorage.UserCfgDir, deletes any existing target (ZipFile.CreateFromDirectory throws if it exists) and zips that folder with no base directory. Import unzips, calls CheckCompatibility on the extracted Version file, then copies the settings into AppSettings.Instance() and publishes the gestures to RxData.GestureTreeData. Reset asks for confirmation, resolves the bundled gestures, prefs and bootstrap translation files through AppEnvironment.GetResourcePath, applies the settings, loads the gestures, and translates their names before publishing.

The storage class has been rewritten. RecordVersion sets DataRootDir and a per-version DataDir named after the version, and the methods are now SaveGestures, SaveSettings, WriteVersionFile, LoadSettings and ReadGestures. UserCfgDir, Save, CopySettings, LoadGestures and WriteVersion are gone. So this page has to follow those names, and the folder it archives becomes DataDir. I considered zipping DataRootDir, but the root also holds the selection and language files and the other versions' folders. An archive of the root would carry all of that and would not put prefs.json and gestures.json at the top level, where import looks for them.

One edge case needs care. The storage keeps its own version file at DataRootDir (VersionFilePath), which is outside DataDir. If export relied on that file, the archive would have no Version entry, and CheckCompatibility would throw on every import. So I keep writing the version file explicitly into DataDir before zipping, using WriteVersionFile with Path.Combine(DataDir, "Version"). CheckCompatibility throws when the file is missing or names a later version, and it runs before anything is applied, so a rejected backup still leaves current settings untouched. Passing null to SaveGestures and SaveSettings probably means "current data to the default path", as the old Save overloads did. I still need to confirm that against the new bodies.

The resource lookup changed as well. Culture folders are now named by the bare culture, with no "~" suffix, and GetResourceNames no longer filters by prefix. The language list elsewhere already takes its resource folder name from Resources.StringTable instead of a literal. I'll do the same for the three GetResourcePath calls in reset, so the folder and file names come from one place. The LangDict "bootstrap" name and the translation step stay as they are.

A test should export, then import the archive, and get identical settings and gestures back. The archive should contain prefs.json, gestures.json and Version at its root, and nothing from the data root such as the selection file. An archive whose Version names a later version should be rejected with settings unchanged. An archive with no Version file should also fail. Reset should yield the bundled defaults with translated gesture names under the new culture folder layout.